At startup the game does not create the "Sample" object. The cross-sell loader and in-game cross-selling popup are not set up until something first asks for them, so "More Games" has nothing loaded the first time it opens. Video ads also have no weights for AdColony and Vungle, so the two providers do not take turns. Everything should be ready at boot, and the video providers should alternate.

The startup method in RomanWars creates the web service, Quanotro services and the achievement manager, and then the building managers. Cross-sell is never touched there. Because of that, CrossSellInstance.Get() and IngameCrossSellingPopup.Instance are probably first created when the menu asks for them, and the first tap on "More Games" finds nothing loaded. I plan to add a "Sample" GameObject with a SampleController, and to touch both cross-sell singletons right after the Island object, so that loading starts at boot. The start test has to expect "/Sample", and the social test should drop its first-tap "coming soon" check.

Right now AdManager is added and its serializing is assigned inline, and the weights are never set. I will keep a reference to AdManager and set adColonyWeight and vungleWeight to 1. The expected behaviour is that videos alternate AdColony, Vungle, AdColony, Vungle, and that this order carries across a restart because the counts are saved. A services test should check the "playing" log order and the Vungle VideoWatched tracking.